The MethodService form builds with a pile of avoidable warnings. Several statements store a result in a local variable that is never read afterwards: a computed integer, a dialog result, and the rows returned when entries are added to a table. A few comparisons and calls also carry casts that do nothing. This noise buries the warnings that matter and makes readers wonder whether those values were meant to be used. The form should build cleanly of these unused-value and redundant-cast warnings. Every call and every query, message box and row insertion must still happen exactly as it does today.

The form keeps results that nothing reads. Right after the target connection check, `firstValue` is assigned from a chain of calls over the queried table and is never used again. After the parts array is built for the summary message, the returned `DialogResult answer` is dropped. In the block that fills a table before handing it to `sourceList`, `secondRow`, `thirdRow`, `fourthRow` and `fifthRow` each hold the row returned by `StubDesigner.ExtractMethod` and are then ignored. The compiler flags each of these as assigned but unused.

I keep every call and drop only the assignment. The calls do real work. Adding the rows fills the table that `SelectionDictionary.ExtractMethod` later binds. Showing the message is the visible effect the user sees. The chain that produced `firstValue` may have effects I can't rule out without tracing it, so deleting the whole statement would be a behaviour change, not a cleanup. A discard assignment would also silence the warning, but a plain expression statement reads more naturally for a call made for its effect. It also matches how the same cleanup is going into the neighbouring forms, where `Open()`, `Query` and `MessageBox.Show` results are no longer stored.

The second group is casts. In the name-matching block, `BuilderLayout.ExtractMethod(matches)` is compared against `(nuint)(nint)BookmarkEditor.ExtractMethod(...)`. The `while` loop that looks for a free id does the same thing. Going through `nint` first adds nothing if `BookmarkEditor.ExtractMethod` returns an `int`. An explicit conversion from `int` to `nuint` sign-extends the same way the two-step form does, so the comparison value should be identical. I still want to confirm that return type, because with a different source type the intermediate `nint` step could matter. Inside the loop, `(object)id` is passed to `MenuCollection.ExtractMethod`. If the only applicable overload takes `object`, boxing happens implicitly and the cast is redundant. If an overload taking an integer exists, dropping the cast would change which method binds. That needs a look before I drop it.

The edge cases sit in that id search. The comment says the candidate starts at the row count plus an offset and steps up until no row carries it. The loop condition is a strict `>` against a constant, and that constant has to mean the same thing after the cast change, or the loop could stop too early or never stop. The `==` in the `if` that decides whether a new id is needed has the same concern. Neither operator nor operand changes, only the conversion path, so the logic stays as it is.

Nothing outside this file has to change for it to build. The sibling forms are getting the same treatment separately, and one of them drops an unused `C1XLBook book` whose initialising call disappears with it. I won't extend that pattern here. In this form I only remove assignments whose call stays in place.

For verification, the form should build without the unused-variable and redundant-cast warnings at these sites. The runtime behaviour should be pinned. A name already present in the table reuses its id. A missing name gets a fresh id that skips any ids already taken, including ids above the row count. The four rows still appear in the table bound to `sourceList`. The summary and connection messages still show.